Several BIL cube operations give wrong results. Rotating by 180° leaves the middle line of a cube with an odd line count unmirrored. Rotating by 270° just copies the lines, 90° has no case of its own, and neither rotation swaps lines and samples. A line-wise parallel handle over a sub-rectangle zeroes every sample outside that rectangle. Frame iteration with a step is sized wrongly. Covariance matrices asked for a subset of bands still come back at full band size. These should all behave as their names promise, and tests should cover each one.

In the BIL `Rotaion` method, the 180° branch walks `l` and `la` toward each other with `l < la`. On an odd line count this skips the middle line, and the code then patches it with `temp[mid] = spe[mid]`, so that line keeps its original sample order. The 270° branch copies `spe[line]` straight across. 90° has no case label in that switch at all. To fix 180°, I change the loop to `l <= la` and drop the mid-line patch. When `l == la`, the existing swap writes the same mirrored line twice, which is harmless. For 90° and 270°, I clone the header, swap `Lines` and `Samples`, and build each output line sample by sample. 90° reads from `GetPointData(sample, Samples-1-line)` and 270° reads from `GetPointData(Lines-1-sample, line)`. Each band's bytes go into the BIL layout at `(sample + band*temp.Samples)*SizeOfBand`. Working per point costs more than copying whole lines, but a rotation by a quarter turn really does move data across lines, so there is no line-level shortcut.

In the SPE line handler, `handledLineData` starts as a fresh zeroed array. Only samples inside the rectangle get filled, and then the whole line is written back, wiping everything else. Cloning `lineData` instead keeps untouched samples intact. In the framed loop, `_l` is `Math.Min(width, Lines - x)` whatever the step. I divide it by `step` so the frame count matches the stride. I still need to check that the rest of that loop indexes lines as `x + i*step`, since it probably does.

Both BIL `GetCovarianceMatrix` overloads build `IncrementalCovarianceMatrix(spe.Bands)` even when `supportBands` is passed. The fix is to size it with `supportBands?.Length ?? spe.Bands`. I should confirm that the feeding code really submits only the selected bands per pixel. Otherwise the dimensions will disagree at run time.

The tests should pin all of this down. For the handle, a rectangle that starts at sample 1 must leave `spe[0,0]` unchanged while sample 4 gets the +1000. For frames with a step of 2, the visited indices should be exactly 0, 2 and 4. For rotation I need a 5×3 cube. At 180° it must map `odd[1,0]` to `r[3,2]` and reverse the middle line, so `odd[2,0]` lands at `r[2,2]`. At 90° the result must have 3 lines and 5 samples, with `odd[1,0]` at `r[2,1]`. At 270°, `odd[1,0]` must land at `r[0,3]`. For covariance, both overloads with `{1,3}` should give a 2-wide matrix.